In the Autosar V4xx implementation classes, setting a collection-valued property by name does not report success, unlike the scalar and reference properties beside it. Calling the property setter for names such as E2EEventProtectionPropss, E2EMethodProtectionPropss, SecureComConfigs, CapabilityRecords, EventPropss, MethodResponsePropss or ProvidedEventGroups copies the elements over but then falls through, so callers can treat the assignment as failed or unknown. Generic model tooling that relies on this result (copying, deserialising, reflective editing) misbehaves. Every recognised collection property should report that it was handled.

In this by-name setter, each property has its own block that checks `propertyName`. The collection blocks run an enumerator over the incoming value and add each element, for example into `this.E2EEventProtectionPropss` or `this.ProvidedEventGroups`. Then the block ends and control moves on to the next `if`. The setter probably ends by passing the name to a base implementation or by returning false, so a collection that was filled correctly still comes back as not handled. Other blocks such as `ServiceInterfaceDeploymentRef` and `Priority` probably return right after assigning. The collection blocks look like they simply lost that return.

The fix is to return true right after each enumeration loop, which matches the pattern of the other branches. I could instead turn the chain into an else-if ladder and return once at the end, but that changes the structure of the whole method, which looks generated. Adding the return to each block keeps it local and matches the other branches. The other implementation classes with the same collection shape probably have the same gap and need the same fix, so I'll search for enumerator-add loops that are not followed by a return.

A test should set each named collection property on a fresh instance and check two things: the call reports success, and the collection holds exactly the given elements. The second check guards against fall-through adding the elements twice or passing the name on to a base handler.